The bulk operation's option checks read their settings through internal members whose names say nothing about the option they hold. Examples are IsDone, MaxDegree, MinDegree, IsSplit, IsLocked, IsSerializable, IsRepeatable, SqlDropTable and CommandTimeout. A reader of the validation code cannot tell that IsSplit means InsertIfNotExists or that IsDone means UseParallel. That makes the rules around UseParallel, InsertIfNotExists, the temporary-table batch sizes and the mapping checks easy to misread or break. Each internal storage member should carry the name of the option it holds, with no change in behaviour.

The validation code checks public options through internal members whose names describe something else. ValidateParallelSynchronize, ValidateExternalTransactionParallel and ValidateByOperationParallel all test IsDone, yet their messages talk about parallel. The PostgreSQL rules and the staging-filter rule test IsSplit, yet the messages name InsertIfNotExists. ValidateTemporaryTableBatchByTable and ValidateTemporaryTableInsertBatchSize reject negative MaxDegree and MinDegree, which are the temporary-table settings. EnsureAllSourceMapped is gated on IsSerializable, and EnsureAllDestinationMapped on IsRepeatable. The MySQL BulkSynchronize check reads SqlDropTable where the message lists SynchronizeMatchedAndFormula. HasTransactionValue tests CommandTimeout, and the rows-affected getter tests IsLocked beside AuditEnabled. Even the comments repeat the wrong names, so they mislead as much as the code does.

The cause is only naming. The logic of each check matches its message, but the storage names hide which option drives which rule. The other files that change with this one confirm the pattern. Public properties such as IgnoreOnMergeUpdate, the Oracle hint strings and AutoMapKeyExpression are thin wrappers over oddly named members. The member-by-member copy in the operation clone and BulkActionBuilder read the same members.

I am renaming each storage member to the option it backs plus a Setting suffix: UseParallelSetting, InsertIfNotExistsSetting, TemporaryTableBatchByTableSetting, TemporaryTableInsertBatchSizeSetting, ValidateAllSourceMappedSetting, ValidateAllDestinationMappedSetting, SynchronizeMatchedAndFormulaSetting, SqlBulkCopyOptionsSetting and UseRowsAffectedSetting. I considered having the checks read the public properties instead, but the validation works at the level of the internal members and the copy routine does too. Routing through the getters would mix two access paths and would not fix the names that other code still uses. Comments move to the new names as well, so a comment like "throws when UseParallelSetting is set" says what the code does.

Behaviour must not move, so every condition keeps its exact form. The temporary-table checks still accept zero and reject only values below zero. The parallel checks keep their double-negated shape, and the PostgreSQL branch keeps its order: Insert without InsertIfNotExists throws first, then anything other than Insert-with-InsertIfNotExists, Synchronize or Merge throws. The rows-affected getter still returns ForceRowsAffectedValidation only when both flags are false and true otherwise. HasTransactionValue keeps its odd method name and now plainly tests SqlBulkCopyOptionsSetting != null. Whether that name fits is a separate question I am leaving alone here.

The renames must reach every reference, or the build breaks or, worse, a lookalike member quietly survives. That covers the public wrappers, the clone that copies fields such as AllowDuplicateKeysSetting, ConnectionStringSetting and AutoTruncateSetting, and BulkActionBuilder. BulkActionBuilder multiplies BatchSize by TemporaryTableBatchByTableSetting inside a checked block and uses InsertKeepIdentitySetting in CanInsertDirect. Other files that touch these members probably exist and still need a look. I will keep the exception texts word for word, including their existing spelling, because callers may match on them.

Tests should hold the current behaviour in place. Setting UseParallel with an external transaction, with ByOperation, or with Synchronize on SQL Compact should throw. Negative temporary-table values should throw and zero should pass. The PostgreSQL on-conflict option without InsertIfNotExists on Insert should throw. Audit or UseRowsAffected should force the rows-affected flag to true. A clone should carry every renamed setting over.